The load guard client still refers to the power management setting enums by their old member names: the meter type named after one specific external meter model, the voltage and current input kinds named by phase lists, and data types in lower-case spellings such as int32 or float_4b. The settings now use shorter, uniform names, so this client no longer matches them and will not build. Update the load guard client to the current names. Detection of the built-in load guard, the counter input handling and the value decoding must behave exactly as they do today.

The load guard client reads its configuration from PowerManagementSettingsProvider.Settings.BuildingPowerSupplyLimits.LoadGuard and branches on it in several places. The constructor, Stop, the method that clears _isAlive, and RequestSystemAbout all compare _settings.LoadGuardType against one specific enum member. In the constructor, a non-matching type combined with IsInstalled leads to the external counter path. In Stop, a non-matching type or a not-installed guard sets _stopLoadGuardCounter. In the other two methods, either condition returns early. Separately, the message builder switches on input.Type and copies the first three values into msg.Voltage or msg.Current, and the decoder switches on setting.InputDataType to decide how many bytes to reverse and how to convert them.

The problem is only about names. The settings enums now use shorter, uniform member names: the built-in guard type becomes Zenvibex, the input kinds become Voltage and Current, and the data types become Int32, Float, Int64, Double and Int16. So every reference here to the old spellings stops compiling. I want a pure rename with the same logic and no behaviour change. I could add aliases or obsolete members to the enums so this file keeps compiling unchanged. I won't, because that keeps two names for every value. It would also make the EnumRangeAttribute check, which relies on Enum.IsDefined, accept duplicate spellings, and it would only delay the cleanup.

The renames inside the decoder need the most care, because the value paths are tied to specific names. In the shared 4-byte case, the ternary picks BitConverter.ToInt32 when the type is Int32 and ToSingle otherwise, so it must name Int32 exactly. Likewise, the 8-byte ternary must name Int64 so that Double still goes through ToDouble and is cast to float. If I mix these up, integers get decoded as floats without any error. The byte reversal and the zero padding for DataLength below eight stay as they are.

The 2-byte case is now named Int16, where the old name was uint16. The new name suggests a signed value, but the old one said unsigned. The code after Array.Copy is not being changed, and it needs a look to confirm which conversion it uses. A bare rename should not quietly change how meter registers are interpreted. I will leave that decode logic exactly as it is.

Beyond this file, a few things need checking. Any other consumers of these enums have to be renamed in the same way. Persisted configuration also matters. If the settings are serialized as enum names rather than numbers, existing config files containing Phoenix_EEM_24DX or float_4b would no longer load. Someone has to confirm that the numeric values are unchanged and decide whether old names need a mapping when settings are read. The default config written by the create-default-config path should come out with the new names.

For tests, I want the switch on the guard type covered. With IsInstalled set and the type left at its default, the service should still start and serve Modbus, and Stop should end it cleanly. I'd add unit cases for the decoder with known big-endian byte sequences for each data type: Int32, Float, Int64, Double with a DataLength below eight, and Int16. Each should produce the same float as before the rename. I'd also add a case where a Voltage input and a Current input each fill L1 to L3 from the first three values.